Detector parameter values do not round-trip through their string form. Setting a parameter's text stores the raw string rather than a bool, number, enum or region list, and reading a region-list parameter back as text gives an empty string. Values loaded from or saved to settings are therefore lost or wrongly typed. Both directions should convert properly, including region-definition lists.

The string property's getter switches on the lower-cased short type name of Value. A generic List reports "List`1", so the "list<regiondefinition>" case never matches and region lists fall through to an empty string. The setter is worse: it switches on the type of the incoming value, which is always a string, so only the "string" case can match and every parameter ends up holding raw text. The fix for the getter is to also accept "list`1" in the region-list case. Any other List<T> would then hit the cast to List<RegionDefinition> and throw. That is probably acceptable only if region lists are the sole generic list stored here, and I should check that.

For the setter I need the target type rather than the source type. I'll first ask GetParameterType(Type) for the parameter's declared type. If that gives nothing, I'll fall back to the current Value's runtime type, and only if Value is null will I treat it as a string. This keeps the existing case labels and conversion calls. I'll also add "list`1" there so ParseList is reached. I want tests that round-trip a bool, a double array, a ColorMode, an eAcquisitionMode and a region list through the property. Another test should cover an unknown parameter with a null Value and check the text is stored unchanged.